The questionnaire helpers in Module1 have provisional names with a `rough__questionnaire` prefix, such as `rough__questionnaireReload`, `rough__questionnaireFind` and `rough__questionnaireSave`. They do not follow the `Class__Method` naming used for other native wrappers, for example `CQuestion__GetOwnerId`. That makes the calls hard to read and hard to match to the questionnaire object they act on. Rename them consistently to the convention, and update every caller across the survey classes, without changing any behaviour. This matters so the interop surface is uniform and easy to search.

Today the survey factory methods in this file call `Module1.rough__questionnaireReload` when loading a survey by id, passing one flag for each requested component: responses, routings, screens and resources. They also call `rough__questionnaireFind` in several places: to check whether an id exists, to list all surveys, to list surveys with a portal id other than -1, and to map a portal id to a survey id. The definitions in Module1 are thin wrappers over `QuestionnaireOf(q)`. The prefix is a placeholder name, unlike the `CQuestion__...` style that other wrappers already follow.

I'm renaming to `CQuestionnaire__<Method>`. The find helper becomes `CQuestionnaire__FindStored` rather than plain `Find`, because it queries persisted questionnaires by kind and optional field/value, not an in-memory object. Only the names change. Arguments, the `Persistent_.Database` connection, `LoadModeFlags_.LMF_Default` and the trailing booleans stay as they are. Those trailing booleans are `a5` and `a8`, whose meaning the Reload doc comment says is unknown, so I leave them unnamed.

The `Module1` definitions must be renamed. So must every caller: the `Stored(kind)` helper, the survey properties for Id, CreatedBy, UpdatedBy, DeletedBy, PortalId, DefaultLanguageId and DefaultPagesTemplateId, `IsDeleted`, `Reload`, `SaveAll`, and the various `Save` methods on other elements. The `QuestionModel` comments that mention `dsb` and `dsc` get the descriptive names too. I should grep afterwards for any remaining `rough__questionnaire` references, since a missed one will fail to compile. Tests only need to confirm behaviour is unchanged: `CheckSurveyExist` is true for existing ids and false otherwise, `SurveyIdOfPortal` returns -1 for an unknown portal, and a load with selected components still sets `isLoaded`.